The data seeding service no longer builds against the current tree. Its seeder lists create many seeder classes that do not exist in the codebase, the horizon initialization branch checks a tenancy mode value that is no longer defined, and the product-to-seeder selection uses license product names that are missing or spelled differently in Pelbefen.Shared. Because of this, nothing that depends on the service compiles, so startup seeding cannot run at all. The service should compile again while keeping the seeder order and the per-product selection as close to today's behaviour as the tree allows.

DataSeedingService holds several static, ordered arrays of IDataSeeder instances. These include the main Pelbefen list, a CRU list and an informer list. A switch on LicenseProduct picks one array. The service also initializes horizon tables during setup when EntityContextFactory.TenancyMode equals a particular DatabaseTenancyMode. Today that check uses DatabaseTenancyMode.TenancyByHorizontDatabases. The product switch names LicenseProduct.Cru and LicenseProduct.Informer. About two dozen of the seeder constructors point at classes that are not present, among them InitRuleNewDataSeeder, several RuleActionType seeders, WarehousePermissionsDataSeeder and most of the Informer-specific seeders.

The cause is drift. The array entries and enum references no longer match the types that exist. The tenancy enum in the other callers I am touching, such as CreateDralaDexCommandHandler and the web API initialization service, resolves to MultiTenant_MultiDatabase. So I will use that value here too, which keeps the horizon-initialization branch consistent across the call sites. The license product member appears to be CRU, not Cru. Pelbefen.Shared has no Informer member, so that arm of the switch cannot stay as it is. I also need a using for Pelbefen.Domain.Entities in the namespace block, probably for types the remaining code or seeders rely on.

For the missing seeders, I could write stub classes or delete the entries outright. Stubs would pretend work happens that does not. Deletion would lose each entry's position in an ordered list where the ordering matters; many trailing comments say a seeder must run "po" (after) another one. So I comment each missing entry out in place, with a short note that no such seeder exists. The original IGR references stay on the same line, and anyone who brings a seeder back later can restore it at the right spot.

There are edge cases I must not gloss over. With the Informer arm of the switch disabled, informerDataSeeders is no longer selected by the switch. An informer product, if one is ever passed in, would fall into the default arm and get pelbefenDataSeeders. That is a real change in behaviour, and it needs a follow-up once the product enum is settled. Inside the informer array I also comment out InformerInitialDataSeeder and InformerIssueCategoryDataSeeder. The commented-out InformerHelpdeskDashboardDataSeeder entry carries a comment saying it must run after InformerIssueCategoryDataSeeder, so that list would be incomplete even if it were reachable. The InformerHelpdeskDashboardDataSeeder appeared twice, and both occurrences are affected. Some ordering comments in the main list also name seeders that are now commented out, for example the note beside UIViewDefinitionLicenseInventoriesGridTemplateDataSeeder. Those dependencies can no longer hold, and they still need a look.

Other files move in step. CreateDralaDexCommandHandler and the web API initialization service switch to MultiTenant_MultiDatabase. The handler also uses ResultStatus.Forbidden, and the hosted service uses HostedServiceState.Crashed. Several seeding models drop usings that no longer resolve, and a couple of files add an AssetCIType alias. I should also check whether other code references the seeders I am commenting out.

A test should pin down a few things. The service compiles. Every element of each seeder array is non-null. LicenseProduct.Pelbefen and LicenseProduct.CRU map to their own arrays, and an unknown product falls back to the Pelbefen list. The relative order of the surviving seeders is unchanged. A setup run under MultiTenant_MultiDatabase should take the horizon initialization path. A run under any other mode should skip it.